The sales statistics report builds its captions and group info text from single-value lookups. These are the base unit of a product in tdProducts and the period description in tdPeriods. Both lookups pass enConnectionSource as the data source, while other business-data lookups across the code are moving to one data-source value for business data. Both lookups should read from the business-data source like every other lookup, so that the report's captions come from the same database as the figures they label.

Two helpers in this file call DataMethods.gsGetDBValue. The first builds the caption suffix. When sProduct is empty it just closes the parenthesis. Otherwise it appends the translated "Basismengeneinheit " label and the product's BaseUnit from tdProducts, looked up with the condition "ProductID=" plus sProduct.glCInt(). The second builds the info text when sRptGroupValue is not empty. It appends PeriodDesc from tdPeriods for the quoted period value after the translated "Periode". Both calls pass wfEnumDataSources.enConnectionSource. The related changes move every business-data lookup off scattered values like wfDBOwner, wfClientData, wfDBAll and this enConnectionSource onto wfDataSourceData. This file needs to follow.

The fix is to change only the data-source argument in both calls. The table, column and condition stay exactly as they are, and so do the empty-product and empty-group-value branches. I am not adding a shared wrapper or any other refactor, because every other file in this change simply swaps the enum argument at the call site. Staying consistent with them makes the sweep easy to review. tdProducts and tdPeriods are plain business tables, so wfDataSourceData is probably the correct target. Whether enConnectionSource is still used anywhere else, or can go away, still needs a project-wide search.

A test should check three things. With a valid product ID, the caption contains that product's base unit. With a non-empty group value, the info text names the matching period description. An empty sProduct still yields the caption ending in " )" with no lookup.